The controllers have picked up small bits of clutter. There are unused locals, pointless `.ToString()` calls on values that are already strings, and awkward names. In this user controller, `GetDataUser` declares values it never uses. The error handlers stringify `exc.Message` for no reason. The code should be cleaned up without changing behaviour.

In `GetDataUser` I see `iLength`, `hdr_id`, `limit` and `start` set up at the top. `limit` and `start` are just `Convert.ToInt32` of constants that are zero, and in the lines I have they don't feed into the `db.AspNetUsers` query or anything else. They look like leftover paging scaffolding. I'll remove all four and leave `searchValue` alone. I still need to check the rest of the method to confirm `limit` and `start` are never referenced. If they are, removing them breaks compilation, and the build will catch that.

In the modify and delete catch blocks, `exc.Message` is already a string, so `.ToString()` adds nothing. Dropping it changes nothing in the JSON payload, and the message text stays the same. The same cleanup is going into the sibling controllers: Message stringification, the Dapper calls, and renaming the lambda parameter to `km`. This file only needs its own part. Because behaviour is unchanged, the useful check is that the build passes and that the JSON from `GetDataUser` and the error responses looks the same as before.